The renumbering preview in Dodatkowe_Renumerator reaches the viewer's PDF document through a GetPdfDocument1() accessor. Every other preview form uses the shared PdfDocument1 member. It should use that same member for closing and reloading the temporary file, so that all forms work the same way.

Today the renumbering routine calls GetPdfDocument1().Close() before it rebuilds pdfFile as a new Document. After SettingsExporter.SaveDocument writes the temporary file under BasePath, it calls GetPdfDocument1().Load on that path. The other forms are moving from their GetPdfDocument() calls to PdfDocument1 directly: Nakladacz, Wypelniacz and the Prinera preview. This form is the odd one out, with an accessor name ending in "1" whose purpose is unclear. I'd rather point it at PdfDocument1 the same way than keep a separate accessor alive.

The order must stay as it is. The close has to happen before the temporary file is overwritten, and the load only after the save, because the viewer holds the file it shows. After the reload the saved scroll position is reapplied. I need to check that PdfDocument1 is declared and reachable from this partial class. I also need to check whether GetPdfDocument1 has other callers before it can go. A test should run a renumber twice in a row and confirm that the temporary file is overwritten and that the viewer shows the new content.